Adding or editing a cache module on the Local or Clustered Caches settings page fails once the page has loaded. The page keeps its modules in the session in one form, but these handlers read and write another. They should work on the page's modules.

When the settings page loads, it puts the cache's external modules into the "CachingModules" session entry as a Dictionary<string, ModuleInfo>. Each entry holds the checkbox field (module name plus "Enabled") and the parameters, keyed by a lowercased, letters-and-digits-only form of module name plus parameter name. The add, edit and remove handlers on both pages instead deserialize that entry as IDictionary<string, Module> and store a bare Module. On the local page, the `as` cast gives null. On the clustered page, the hard cast probably throws. Either way, a module added after load never reaches the page's modules.

I'll move the existing ModuleInfo-building loop out of the provider into a static factory on ModuleInfo. The provider and every handler then build entries the same way, and the form-field keys cannot drift. ModuleInfo needs System.Linq for that. A null Parameters array still has to give an empty map. The handlers switch to ContainsKey and store the converted module. Because the session no longer holds a Module, edit can only fall back to the saved configuration for modules not in the session. The Enable flag then comes from the checkbox at save time. A test should post AddModule to the local settings page and expect "{}" back.